On touch devices, a tap on a menu item can be handled twice. Unity reports a touch both as a touch and as a left mouse button press, and the menu reads both. Each tap on the menu should be processed exactly once, while mouse input keeps working on desktop.

Right now Update in MenuScript checks Input.touchCount and sends the first touch's Began and Ended phases to OnTouchBegan and OnTouchEnded. After that it checks Input.GetMouseButtonDown(0) separately and calls OnTouchBegan with Input.mousePosition. Unity simulates the left mouse button from touches, so a single finger press runs the begin path twice. The mouse release branch that follows probably fires OnTouchEnded a second time too, which would give a double OnClick. The mouse code only needs to run when no finger is down. The smallest fix is to make the mouse check the else branch of the touch check. I could turn off mouse simulation globally instead, but that reaches beyond this menu and may affect other scripts.

There is an edge case. The frame where the finger lifts may still report touchCount greater than zero with the Ended phase, so the touch path handles the release. The simulated mouse-up in that same frame gets skipped. Whether a mouse-up can arrive a frame later, after touchCount drops to zero, still needs a look. A test should check that one tap triggers OnClick exactly once, and that a pure mouse click still triggers it once.